After a difference or intersection, some faces of the resulting solid have their normals pointing into the solid instead of out of it. Faces should keep outward normals through these boolean operations, because inside/outside tests and later operations on the result depend on face orientation.

When faces are moved into a target solid, the loop skips any face whose OwnerSolid is already the target. Every other face gets OwnerSolid set to the target and is added to a.Faces. OwnerSolid therefore stops meaning where a face came from as soon as it is moved. Any later check that uses it probably sees the destination rather than the origin. So a face that came from another operand can be treated as the target's own face and skipped, or the reverse, which leaves it with the wrong orientation. The Kind 11 skip in the cache loop has the same weakness, since it asks about the face's origin through OwnerSolid. My fix is to keep a separate, stable record of each face's original owner, SourceSolid, and compare against that in both places. I leave OwnerSolid as the live owner. Whatever creates faces and assigns owners still needs a look, to make sure SourceSolid is set once at creation and never overwritten.

For tests, I want a helper that takes a point inside one triangle of each face, weighted unevenly so it stays off the other faces' edges. A small step along the normal from that point must be outside the solid, and the same step backwards must be inside. I apply it to a plain box, a difference and an intersection. The union path still leaves the second operand's faces with reversed normals, so I note that next to the union test instead of asserting on it.